The settings-menu tests call the controllers' button handlers directly, such as OnLanguageSettingPressed and OnHelpSettingPressed. That skips the actual buttons, so a broken button wiring or a renamed button would go unnoticed. The tests should instead drive the menu by pressing its named buttons, the way a user does.

In this test file the settings page switches happen through calls like settings.OnLanguageSettingPressed() and settings.OnHelpSettingPressed() on the PDSGlobalSettingsMenuController. Those calls prove the handler works. They do not prove that the languageSettingsButton or helpSettingsButton in the menu triggers it. The tests already have a helper that presses a named child, Login.SignInTests.Press, and it is used elsewhere here for the Zhuyin checkboxes. So I'll route these two page switches through Press(settings, "languageSettingsButton") and Press(settings, "helpSettingsButton"), which puts the button lookup and its hookup under test.

The sibling shell and viewer tests get the same treatment for general, audio, close, reset and the voice-test start/stop buttons. For toggle pairs I have to pick the button that is currently visible, probably because only the active one is pressable. The OnZhTwSelected call has no named button for me to use yet, so I leave it direct for now. After each press, the existing assertions still have to hold. The title text must read "設定" after switching to zh-TW, and the dropdown must collapse when the help page opens.